A POST form value containing a colon (for example a URL-encoded "x y:1") is silently dropped, so the page sees no form data at all. Decoded form bodies should reach the page intact whatever characters they contain, and a POST without a body should still have no form data.

Right now the request parser takes the last non-empty line after splitting as the POST body, because empty lines disappear in the split. A body-less POST therefore yields its last header line. To keep that header out, it discards any decoded body that contains ':'. That guard also throws away genuine form values with a colon, like a=x%20y%3A1, which decodes to "a=x y:1". Widening the guard can't fix this. Any rule based on body content will collide with some real input, so the body has to be located properly. I'll take everything after the first "\r\n\r\n" in Header. If there is no separator or nothing follows it, FormData becomes null, the same as for a body-less POST.

The test should send a body whose decoded form contains a colon, with a Content-Length matching its 11 bytes. It should assert that form.hcp echoes both parts, "x y" and "1", alongside the cookie and path. A body-less POST case would be worth pinning as well.